During an exam sitting, the save (保存) step misreads a score left in the browser's `error` cookie by an exam handed in earlier, and treats it as if the save had been refused. The candidate then gets a false failure even though the answers were stored. Saving should only count as refused when it really is refused. One such case is saving after the candidate has already handed the exam in, and then error.aspx should explain it with "暂存成绩出错".

The `error` cookie seems to do two jobs. Some earlier flow leaves a score in it, such as "8" from a handed-in exam. The save path, or the page it redirects to, probably reads that same cookie to decide whether the save failed. The save itself still goes through: the test already checks that the `StuKey` answer `a` lands in the saved XML. But a stale numeric score can probably be taken for a refusal. I want the refusal signal to be something a leftover score cannot look like. The whole save, redirect and error.aspx path still needs a look, because I haven't confirmed where the cookie is read. I'm not just clearing the cookie at sign-in, because the score may be wanted elsewhere, and the bug is in how the value is read, not in its being there.

I'll extend `OnlyASittingRunsTheExamClockAndHandsIn` rather than write a new test, since it already sets up 期中3 with a past start time and a sitting. First I seed `error=8` before the sitting and check that saving still works. Then I click 交卷 to hand in. Then I sign in again as a fresh candidate with the same examid, open jxks.aspx, press 保存, and assert that the body contains "暂存成绩出错". That second candidate means one more sign-in, so `EnsureSignInLeft` goes from 2 to 3.